The configuration test suite covers users, permissions, counters, saved queries, lookup tables, company data, report headers and grid styles, but it says nothing about the program versions screen (001). That screen records a new version for a chosen program. It has to fill in the program's name and database from the selection. It also has to register a column type that is not yet known in TipDatoCampo. Please add coverage that opens a new version record the way the list does, fills it in, accepts it, and checks what ends up in the database.

Each test in this class drives a real form on the UI thread through EnHiloUI, reaches private controls through the Campo helper, and then queries mBD to see what was persisted. The grid style test just before follows that pattern. I follow it for EvdeLia.VersionProgramas_F_General. I set estadoPrincipal to tipestadoPrincipal.Nuevo and call CargaFormulario(Nothing, 1) before Show, which is how the list opens a fresh record. This keeps the test on the same path a user takes and avoids inserting rows directly.

The form has two behaviours worth pinning. Choosing a program in the combo (text_1, SelectedValue = 1) should fill the program name and database. I assert those as "EvdeLia" and "code_desarrollo_cd". The seeded data probably gives program 1 those values, but I should confirm that against the seed script. The type lookup is a private method, IdTipDatoCampo, so I call it by reflection with NonPublic and Instance flags. I use "money" as a type name that is probably not seeded yet, and I assert the returned table has exactly one row. That shows the lookup either found or inserted the type. After the form closes, a separate query on TipDatoCampo for 'money' returning one row confirms it is stored once and not duplicated.

Before the type lookup I fill in the version number (text_4 = "2.0") and the field name (text_10 = "importe"), and after it I call MetodoBotonAceptar. I select Programa, BBDD and NombreCampo from VersionProgramas WHERE NumVersion = '2.0' and compare the stringified ItemArray, the same style as the neighbouring tests. I deliberately use a version string other seeded rows are unlikely to have, so Rows(0) is the new record. I should also check that no seed row already uses '2.0'.

Finally, the header comment at the top of the file lists the screens the class covers, so I add "program versions (001)" there to keep it accurate.